When Record On Motion is switched on across several sources at once, a disabled trigger should become enabled, and every affected source should end up enabled too. Today only the sources processed after the disabled trigger are enabled; earlier ones stay disabled, which gives an inconsistent multi-source configuration.

Today the loop over `GenericEventTriggerEntity` notices a disabled trigger whose `RecordOnMotion` differs while `mcItem.Value.RecordOnMotion` is true. Inside that branch it probably enables the input and sets the shared `mcItem.Value.Enabled` to true. Each input then copies that shared `Enabled` value. The catch is the timing. Inputs visited before the disabled one have already copied the old value, which is probably false. So only the later sources get enabled, exactly as the old comment admits.

I'll make the decision before the loop. If `RecordOnMotion` is on and any entry is disabled with a differing `RecordOnMotion`, I set `Enabled` to true up front, so every copy in the loop sees the same value. If no entry qualifies, `Enabled` is left as it is. I'd rather do that than add a second pass that re-copies the value afterwards, because the flag only depends on a simple check over the same collection. The view model's multi-config apply path has the same ordering bug and needs the identical pre-check. It also compares `DeadTime` against seconds divided by 1000 where it should multiply, so that gets fixed alongside. A test should use several sources with the disabled one not first and assert that all of them end up enabled. A second test should show that `Enabled` is untouched when `RecordOnMotion` is off.